When nothing is selected, the selection highlight fades out, but its trail does not. The trail images keep their fixed alpha, which runs from full toward half, so a ghost trail stays on screen after the highlight is gone. The trail should fade out together with the highlight.

Right now each trail entry's alpha is computed only from its position along the trail. It starts from NormalColor and sets the alpha to 1 minus i over TrailCount times 0.5. That value ignores the main highlight's own opacity. When the highlight fades because the event system has no selection, the trail entries keep alpha at or above 0.5 and stay visible. I want to scale the positional falloff by Image.color.a. The trail then keeps its relative gradient while the highlight is fully shown and goes to zero as the highlight does. This is simpler than adding separate hide logic for the trail, and it tracks any fade curve the highlight already uses.

A test should select a button in a small scene and let frames run. It should then find the highlight images, whose names start with "Highlight", and check there are ten of them, all with alpha above 0.5. After clearing the selection and running more frames, every one of them, including the trail, should be nearly transparent.